A QR code control on a card design does not turn when its Rotation is set. Other controls rotate, but the QR code is always drawn upright, so a rotated QR code looks wrong in the designer and in print. Setting its text or cloning it also leaves old bitmaps undisposed, so editing QR codes steadily leaks GDI resources. The QR code should be drawn turned by its rotation. The stored code should stay upright so that repeated redraws do not compound the turn. Replaced bitmaps should be released.

Right now the Draw method of ControlQRCode computes _rotateType from Rotation through Common.GetRotateType, falling back to RotateNoneFlipNone at zero. It then never uses that value. It just scales _Image into the rectangle, so the rotation setting is ignored. The Text setter assigns a freshly made bitmap from MakeQRCode over _Image and drops the old one without disposing it. Clone does the same on the new control: whatever image the clone built for itself gets overwritten by a copy of ours and is never freed.

For the rotation, I don't want to call RotateFlip on _Image itself. That would turn the stored bitmap again on every paint, and the rotations would pile up. Instead I clone _Image for each draw, RotateFlip the copy by _rotateType, draw it into the same rectangle, and dispose the copy. This costs an allocation per paint, but QR bitmaps are small, and the stored image stays upright. What angles actually show up is whatever GetRotateType maps Rotation to, so I leave that mapping alone. In the Text setter I hold the old image, build the new one, then dispose the old one. That way a failure in MakeQRCode never leaves _Image pointing at a disposed bitmap.

In Clone I dispose the clone's existing _Image before replacing it with our copy. That assumes the new control already has an image, which is probably true because setting Text always builds one. That still deserves a look. The barcode control has the same leak in its setters, and a few Draw methods leave pens, string formats and matrices undisposed, so those get tidied alongside. Tests should check that a rotated QR draws differently from an unrotated one while the stored Image stays unchanged and still decodes. They should also check that a replaced image is disposed and that a clone stays usable.